Upgrades whose category is 0 can never be bought. PurchaseItem quietly refuses them even when the player has plenty of credits. So those parts stay unowned, and anything that needs every upgrade on every car (such as the "every upgrade" achievement) can probably never be earned. Buying should depend only on the item existing, not being owned already, and the player having enough credits. The purchase tests should stop treating the refusal as intended. They should also check that credits are actually spent.

Today ItemManager.PurchaseItem goes ahead only when the item exists, is not owned, and UpgradesTableManager.Instance.GetItemCategory(UID) is greater than 0. Every category-0 upgrade is therefore turned away. The test Purchases_AreRefusedWithoutCredits_AndForCategoryButtonsOrUnownedItems makes this look deliberate. It adds a million credits, tries to buy GetItemUID(0, 1), and asserts the item is still not owned, as if category 0 held menu category buttons rather than real parts. I think that premise is wrong. Those are sellable upgrades, and the guard is the cause of the bug.

The fix is to drop the category condition from PurchaseItem. I'd rather do that than carve out exceptions by category or index. Category 0 items have the same price lookup and ownership flag as the others, and the price and credit checks already decide whether a purchase is allowed. The remaining refusals still need to hold: a null item, an item already owned, and too few credits. Equipping an unowned item must still do nothing, and equipping an unowned vehicle must leave CurrentVehicle at 0.

In this test I remove the category-0 refusal block and rename the test to cover only what it still checks: refusal without credits, unowned items, and vehicles that cannot be equipped. In the purchase-and-equip flow I also assert that the balance ends at 1000000 minus basePrice, so a purchase that succeeds without charging would be caught. Other suites need the matching updates. These include the menu test that buys the last missing siren and expects achievement 43, and the vehicle purchase test that should check ownership of vehicle 1 and the remaining balance.